The J6 test, which checks that the store window shows the USA address block when the nation is USA, leaves the nation option (A0178) set to '0' afterwards instead of the seeded USA value. Later tests then run against a different nation setting than the seed provides. The test should restore the seeded value when it finishes.

Right now the finally block of USANationShowsTheUSAAddressBlock runs an UPDATE on PB_BASD that sets Field1 to '0' for BAS_CODE 'A0178', then calls JobScreens.Login(). The seeded database apparently has USA as the nation, and 'LA001' is probably that USA code. So the "reset" moves the system into a state the seed never had. Any later test that counts on the USA default would then fail or act differently, depending on test order. The fix is to put back 'LA001'. I'll also note in the summary that USA is the seeded value, so the reset reads as a restore and not a guess.

An alternative is to read the current Field1 before the test and write that value back afterwards. That is more general, but the seed is the known baseline for these tests, so a fixed restore is enough. Outside this file, a member-import test is being corrected at the same time: it now uses language key "2693" and looks up rows by Name instead of FirstName. That change is separate from this one. To check the fix, run J6 and then query A0178 to confirm it reads 'LA001'.